The generated view classes carry many using directives they never use, such as service interfaces, token and bundling namespaces, helper aliases and tooling namespaces. This clutters the files and adds dependencies that don't exist. We want the unused imports gone with no change in behavior.

This generated view class for the FieldItemValueModel editor template still imports several namespaces the template body probably never touches. These are Requestor.Application.Interfaces.Services, System.IdentityModel.Tokens, System.Web.Optimization, RequestorWebMVC.Tools, Project.Helpers.Js, and an alias that maps HtmlHelper to System.Web.Mvc.HtmlHelper. The same kind of leftovers appear across sibling generated views, so I'm cleaning them as a set. I'm keeping the Controllers and Models imports and the System.Web.Mvc family, because the view's model and helpers likely depend on them.

The risk is removing something a member actually resolves through. The HtmlHelper alias matters most. Once it's gone, any HtmlHelper reference has to bind unambiguously through System.Web.Mvc, so I need to confirm no other imported namespace also defines an HtmlHelper. The real check is that the project compiles cleanly and the editor template still renders the same output. A rendering test of a FieldItemValueModel would pin that down.